When targets are loaded, the base sequence name never comes through correctly. It is either missing or the lookup fails, so the UI cannot show which base sequence a target uses. The HFD mean limit constraint (C_HFDMeanLimit) has a similar gap. It is read back when targets load, but creating or editing a target does not store it, so a value the user sets is lost on save. Both should work: the base sequence name should load alongside the set name, and the HFD mean limit should persist through add and update, whatever the machine's regional number format.

The target-loading query joins DBTarget, DBSet and DBBaseSequence and lists several columns whose bare names collide. The existing comment already says that Status, Note and Name each appear twice and that the reader looks them up by name. For the base sequence, the reader asks GetOrdinal for "DBBaseSequence.Name". As far as I know, SQLite reports a qualified column like that under its bare name "Name", so the qualified lookup probably finds nothing and throws, or at least never returns the base sequence value. Meanwhile the plain "Name" lookup resolves to the first "Name" column in the list, which is DBSet.Name, and that is what SetName expects.

I want the smallest fix that leaves the other lookups resolving exactly as they do now. So I give DBBaseSequence.Name its own alias, BaseSequenceName, and read it by that alias. I considered aliasing every duplicated column. That would be cleaner, but it would change which ordinal the existing "Status", "Note" and "Name" reads hit. Those reads currently pick up the first occurrence (DBTarget.Status, DBTarget.Note, DBSet.Name), and I'd rather not disturb them in this change. I'll update the comment to say the base sequence name is read under its own alias. It keeps the warning that reordering or renaming columns can change which table a field comes from.

The second problem is in the update and insert paths. The SELECT already includes DBTarget.C_HFDMeanLimit, but neither the UPDATE's SET list nor the INSERT's column and value lists mention it. Any limit the user enters therefore never reaches the database, and on reload the value is whatever the column already holds.

The neighbouring values are concatenated into the SQL text, some of them wrapped in NormalizeSQLDouble. I'll bind C_HFDMeanLimit as a command parameter instead. A parameter leaves number formatting to the provider, so a comma-decimal culture cannot corrupt the statement. It also copes with whatever numeric type the property has. I'm not converting the surrounding columns in this change, to keep it focused.

In the INSERT, the new column name and the new placeholder must sit at the same position in the column list and the VALUES list. I'll put both right after C_MoonDistanceDegree so they stay aligned. The parameter has to be added to each command before ExecuteNonQuery, once for the update and once for the insert. I should still check whether any other code path writes targets, such as a copy or import routine, and would need the same column. I also need to confirm that the DBTarget schema, including the creation or migration code for older databases, actually has C_HFDMeanLimit. The SELECT reading it suggests it does.

Tests should cover three things. First, load a target that has both a set and a base sequence with different names, and check that SetName and BaseSequenceName each get the right value. Second, load a target with no base sequence, where the LEFT JOIN yields NULL, and check that BaseSequenceName stays unset without an exception. Third, insert a target with a fractional HFD mean limit, update it to another fractional value, and read it back. That round trip should run under both a dot-decimal and a comma-decimal culture, to show the stored value survives intact.